The test for clicking a building's child only checks that the click selects the building. Nothing checks that a later click on open ground, away from any building, clears the selection. A regression there would leave a stale selection and go unnoticed.

The existing test boots a game with CityEntry, sends a press and release through Pointer(0, ...) onto a building's child, and asserts that game.Call("selection")[0] is that building. The Lua side exposes the current pick through a selection() function that returns selected. What the test never covers is the opposite case. After something is selected, a click that hits nothing should reset the selection rather than keep the old building. I'll extend this test instead of writing a new one, because the selected state already exists at that point, which is exactly the precondition I need.

To hit empty ground I'll move city.camera.transform.position to (0, -2, 0). The inline comment will note that open ground lies below the buildings. Then I repeat the press and release and assert that selection yields a single nil, which comes back to C# as new object[] { null }. I'm assuming the Lua nil arrives as a one-element array with null in it, and that still needs a check. The test will be renamed so it states both behaviours.